On the client, a queue's NextOrderNumber, AllowNewOrder and NumberOfOrders are held locally and never set from the server. So they always read as defaults, and AllowNewOrder is always false. These three should come from the server like the queue's other properties, so clients see real queue state.

The client queue object keeps NextOrderNumber, AllowNewOrder and NumberOfOrders as private-set auto-properties. Its comment says only that class can set them, and they are not fetched from the server. The neighbouring members instead call GetFromServer with a path suffix. The REST handler on the server side exposes routes such as LastTrainOrderNum and QueueDef, each matching "^/(.+?)/Name$", casting AlohaEnts.FindOps(uuid) to IQueueOps and returning the property. These three have no routes at all, so the client has nothing to query. I could try to push values into the client object, but that would keep state that goes stale. Following the existing per-read pattern keeps everything consistent.

On the server I add three handlers in the same form, and they return ops.NextOrderNumber, ops.AllowNewOrder and ops.NumberOfOrders. On the client the getters call GetFromServer with fallbacks of -1, false and -1. The outdated comment needs rewriting. A test should log in, get a queue, and assert that AllowNewOrder is true. The old default was false, so a passing test proves the value really came from the server.